After the external-quote import dialog closes, the import list should find the new import by its stamp and open the page of its lines. That page's URL points to a page name that no longer exists, so the user lands nowhere. The link should open the lines of the import that was just made.

Several list and dialog pages build a TPageParams whose UrlPath is "XLBJD_WBBJDMXList.aspx" and pass BJRQ, BJFLID, BJDID and similar values. The lines page is now served as "CableExternalQuoteDetailList.aspx", so every one of those UrlPath assignments has to be repointed to it. Fixing only the one reached from the import list's btnOpenFZR would leave the other entry points still aiming at the old name. Each of them gets the same one-line change to UrlPath. The parameters stay exactly as they are, because the destination page still reads them.

The existing import test already checks that the dialog writes the rows and that the list shows the wbbjdid. I'll extend it. It will type the stamp into ctl00$MasterInfo$txtTimeSpan and post back through ctl00$MasterLargeToolbar$btnOpenFZR. Then it will pull the window.open target out of the response, unescape it, and follow it. The test should pin two things: the resulting Url contains CableExternalQuoteDetailList.aspx, and the body carries the import's wbbjdid as a field value, which proves the right import was found by its stamp.